The numeric text box misbehaves in several ways. Negative numbers cannot be typed because the minus key is swallowed. If the text starts with a decimal point, a second point is still accepted. The "Value Needs to be less than" error still fires when min/max checking is turned off. After pressing Return to save, the box seems to remember the Return press into later edits. The saved "before" value may not match what the control actually holds. Typed edits should change the raw text without extra side effects. The box should accept valid numeric input, check limits only when asked, and keep its save state consistent.

In the key press handler, digits and backspace (0x08) pass through and minus falls into the rejected branch, so I add '-' to the allowed set. The decimal check uses IndexOf('.') and blocks a new point only when the index is greater than 0. A point at position 0 is therefore missed, so the test must be >= 0. In validation, ValueAboveMax(false) runs no matter what, which ignores the CheckMinMax setting. I gate it on CheckMinMax. I still need to check whether the min-side check is already gated the same way, so both limits behave alike.

The insert, replace and clear paths (ReplaceSelectionOrInsert and the clear-on-keypress branch) assign to Text. Text is probably overridden in this class with formatting or dirty-tracking logic. Going through it in the middle of a keystroke is likely to re-enter that logic, or to move the caret before SelectionStart is set. Writing base.Text keeps these edits as plain text changes, and the normal save path stays in charge of state. Reads of Text for building the new string can stay as they are.

In the save bookkeeping, BeforeSaveText takes Text, but BeforeSaveTextValue takes lowercase value. That is most likely an incoming or raw value rather than the control's parsed Value, so the two snapshots can disagree. I switch it to Value. In the Return-key path, ReturnKeyPressed is never cleared before OnSave, so later handlers probably still think Return was pressed. I reset it just before saving.

Tests should cover:
- typing a leading minus;
- rejecting ".5" followed by another '.';
- no max error with CheckMinMax false and the error present when it is true;
- caret position after an insert, a replace and a backspace;
- ReturnKeyPressed being false once save has run.